The cancel-button handler in the confirmation dialog is named QiXiaoClick. That name does not match the button field quxiaoBtn or the sibling handler QueDingClick, so it reads like a typo and makes the code harder to search. Rename it to match, with no change in behaviour.

Today the dialog wires quxiaoBtn to QiXiaoClick and quedingBtn to QueDingClick. The pinyin for cancel is "quxiao", so "QiXiao" looks like a typo. A reader looking for the cancel handler by the button's name will not find it. The comment on the handler says each button hides the dialog first and then runs its own callback, and that a null callback just closes the dialog. I am not touching that logic. The fix is purely a rename to QuXiaoClick, at the method declaration and at the onClick.Add registration.

The method is private, so only references inside this class matter. I still need to check that nothing in the class refers to it by string, for example through reflection or an event name. Elsewhere I am tidying unclear parameter names in the same spirit, such as qua becoming pool in GetEqRam. No test should need to change. The behaviour to keep is that clicking cancel hides the dialog and then invokes its callback when one is set.